The validation results for the hospital-specific input grids are inconsistent across the screens. Each form and the shared helper refer to the input-check enumeration by different member names, such as Richtig versus Ok, JahrDoppelt versus DoppelterWert, or InvalidDatum versus DatumUngueltig. Error-handler calls also reach the messaging class through differing qualified paths. The result is that the screens do not agree with the helper that produces and displays the results. I want one consistent set of names used everywhere, so that the project builds and every rejected input still brings up the right message.

This form validates the year and date cells of its grid. JahrUeberpruefen accepts empty input only while editing, when allowEmpty is true. It rejects any year below 2003. It then walks every row except the last, which is the entry row, and compares years as strings to find duplicates. The date check goes through KhIndivFunktionen.DatumUeberpruefen. The form uses Richtig, JahrKleinerGueltig, JahrDoppelt and DatumUngueltig from EnumKhIndivEingabePruefung. The shared helper uses Ok, InvalidDatum, WertKleiner, DoppelterWert and TimespanFalsch, and another form compares against EINGABE_FALSCH_ENTGELTSCHLUESSEL and EINGABE_FALSCH_DATUM. They cannot all be members of one enum, and the code is meant to share a single result type.

I will settle on one scheme and apply it everywhere: Ok for success, KleinerGueltig, Doppelt, FormatUngueltig, TimeSpanUngueltig, DatumUeberschneidung, IkUngueltig, EntgeltUngueltig, UngueltigerDouble and UngueltigerInt16. The helper already returns Ok on success, so that name stays. The year results become KleinerGueltig and Doppelt rather than keeping a "Jahr" prefix, because ShowNeededMessageBox treats them as generic "too small" and "duplicate" outcomes. One option would be to keep aliases for the old names, but that would preserve the confusion. Renaming at every use site is cleaner.

The naming matters beyond compiling. In the cell-validating path, the handler passes the result of EingabeRichtig to ShowNeededMessageBox, and that switch shows no dialog for any value it does not list. The values JahrUeberpruefen returns therefore have to be exactly the ones the switch handles. Otherwise the edit is cancelled with no explanation. The same applies to the save path: this form compares DatumUeberpruefen's result against the date-format failure, so that comparison has to use FormatUngueltig, the value the helper actually returns for an unparseable date. Otherwise the invalid-date message can never trigger.

The same cleanup covers a few other things. This file calls Messaging.Messaging.HandleError, and other files use Common.Messaging.Messaging.HandleError or a local using alias. I will call Messaging.HandleError everywhere and drop the alias. That probably means the Messaging class has to resolve directly through the project's using directives, which still needs a check. The other form also compares against EnumVariante.DRG, which becomes Drg, so the EnumVariante declaration has to change along with it. The enum declarations themselves and any further call sites also need a search, because every stale member name will break the build. The helper's comment still says InvalidDatum, and I should update it too.

The logic itself stays the same. The bound stays at jahr < 2003, the loop still stops at DataList.Count - 1 and skips the row being edited, and the switch in the save path still returns early on the two year failures and otherwise continues. Only the symbols change, so behaviour should be identical once everything agrees.

A test should pin down the following. JahrUeberpruefen returns Ok for empty input with allowEmpty true, KleinerGueltig for 2002, Ok for 2003, and Doppelt when another non-entry row holds the same year. A duplicate that exists only in the last row is not reported. DatumUeberpruefen returns FormatUngueltig for text that will not parse. ShowNeededMessageBox handles each named failure value with its matching dialog.